The FedEx rate client is tied to concrete types. It takes the concrete web service client and has to go through an environment-specific submitter just to send a rate request. Its results come back as a concrete rate-result class. This makes rating hard to unit test and hard to swap for another implementation. The rate client should depend only on abstractions for both the service call and the result it hands back. Callers should see the same behaviour: rates for a shipment, with FedEx failures returned as error results rather than thrown.

Right now `RateClient` takes a `FedExWebServiceClient` directly. To get a `RateReply` it calls `CreateRateSubmitter(environment)` on that client and then `Submit(request, shipment)`. The request is built by folding over the manipulators made from `individualRateManipulatorFactories`. The reply goes through `resultFromRateCreator`, a `Func<RateReply, RateResult>`, and is wrapped with `ToResult()`. A `FedExException` becomes `ResultFactory.FromError<RateResult>`. `GetRates` just forwards to `GetRatesWithOptions` with `FedExRateRequestOptions.None`. Every public signature exposes `RateResult`.

The trouble is the concrete dependencies. A test can't easily stub the web service client. It also has to fake a submitter factory keyed on environment. So I want the client to take `IFedExWebServiceClient` and call a single `GetRates(request, shipment)` on it. Which endpoint to use becomes that client's concern. On the result side, `ReplyRateResult` is being changed to implement `IFedExRateResult`, and its `ValidateReply` becomes `GetReply`. So the creator func should return `IFedExRateResult`, and both public methods and the error path should all use `Result2<IFedExRateResult>`.

I could keep the concrete client and only make its methods virtual for mocking. That still leaves the two-step submitter dance and ties tests to construction details, so a narrow interface call is cleaner. `RateClient` also gets a new base: it moves from implementing `IFedExRateClient` to `FedExRateClient`. I need to confirm that type's members still line up with the two public methods, and that registrations resolving the old name are updated. I'll keep the `environment` field, since the manipulator factories take a `FedExEnvironment` and probably still use it when building the request. I'm also importing `Selteza.Shared.Extensions`, probably because `ToResult` now lives there. The companion reply-result file picks up the same import.

As for edge cases, behaviour should stay the same. Only `FedExException` is caught and turned into an error result, and anything else still propagates. The options flag still flows through to the manipulators unchanged. Anything that called `ValidateReply` or referenced `RateResult` needs updating. That probably includes the DI registration for the result-creator func and any rate-processing code that unwraps the result. The web service client interface also has to gain a `GetRates` that does what the old submitter did, environment selection included.

Tests should stub `IFedExWebServiceClient.GetRates` and check three things. The reply it returns must reach `resultFromRateCreator`, and the created result must be returned as a success. When the stub throws `FedExException`, the call must return a failure carrying that exception. `GetRates` must behave like `GetRatesWithOptions` with `None`, and each manipulator from the factories must run against the shipment.